HandAnimHelper's grab logic is harder to read than it needs to be. In GrabItem, the grabbed GameObject sits in a variable called nameIndex, which suggests an index or a string. SetAllIdle loops with a bare i. GetGrabbedObject spends several lines on temporaries that add nothing. Please make these names say what they hold and tighten the lookup, with no change at all to how hands animate or which triggers fire.

GrabItem fetches the object attached to the hand through GetGrabbedObject and returns early if there is none. It then stops all coroutines, enables the Animator, and picks a branch by checking the object's name for substrings such as "base", "topBack", "wdriver" or "JustThe", "seeger_plier" and "hammer". The variable holding that object is called nameIndex, but it is a GameObject, not a name and not an index. Anyone reading the name checks has to look back to learn the type. SetAllIdle iterates over every HandAnimHelper from FindObjectsOfType with a loop variable named i, which reads like an integer counter.

I'll rename nameIndex to grabbedObject and i to helper, so each name matches what the variable holds. GetGrabbedObject stores the HackedHand and its currentAttachedObject in two locals before returning. I'll collapse that into one expression returning GetComponentInParent<HackedHand>().currentAttachedObject. The method still assumes a HackedHand exists on this object or a parent, as its comment says, and I keep its behaviour exactly as it is. Adding a null guard would change behaviour, and that is a separate decision. The same goes for the existing comment about the screwdriver branch repeating its steps. The conditions, the trigger strings and the order of the branches all stay the same.

No other file should need to change, since the renamed identifiers are locals and a foreach variable. Their scope ends inside these methods, so no callers are affected. A test would grab objects whose names contain each keyword and check that the same Animator trigger or Set method runs as before. It would also check that GrabItem still returns early when nothing is attached.